Some variable names in the database connection code are misleading. In the connection-data reader, the deserialized settings and the raw XML text are still named as if they were the emitter ("emit"). In the connection setup, the connection string is called `conn2`. I want the names to match what the values hold, so the code is easier to read and maintain. Behavior must not change.

In this file, one method builds an `XmlSerializer` for `DadosConexao.DadosBD` and deserializes the stream into a local called `emitXML`. Another method reads the stream into a byte buffer, decodes it as UTF-8 and stores the text in `xmlEmit`. Both names look copied from emitter-handling code. They suggest emitter data when the values are connection settings and plain XML text. I will rename them to `dados` and `xml`. Both are locals whose only use is the return on the next line, so nothing outside these methods is affected and the return types stay the same.

The connection setup has the same kind of problem. There, `conn2` holds the formatted connection string for the SQL Server, Firebird, Oracle and Informix branches. I will rename it `stringConexao` in every assignment and use. This is a pure rename, so no new test is required. Existing behavior should stay the same: deserialization returns the same object, and each provider gets the same connection string.